The settings dialog keeps a second copy of the settings solely to record what the preview last drew. That copy duplicates `Config` and has to be kept in step with it by hand. The preview should redraw exactly when the settings change, with `Config` as the only record of the settings.

Right now `UpdateConfigData` reads the controls into a fresh `ConfigData` and assigns it to `Config`. For a `REDRAW_CHECK` it then compares that data against the `shown` field, and `DrawPreview` sets `shown` after drawing. Every path that changes the settings through this method either redraws or finds nothing changed. So after any call, what the preview shows already matches `Config`, and `shown` just mirrors it. I want to drop the field. Instead I'll record whether the new data differs from the current `Config` before overwriting it, and redraw on `REDRAW_FULL` or on that difference. I'll state the invariant in the doc comment so the comparison's meaning is clear.

Two edge cases need care. First, if anything else assigns `Config` without drawing, the preview could go stale under a check-only update. That is probably the initial setup, so I still need to look at where `Config` is set and confirm that a `REDRAW_FULL` follows. Second, if `DrawPreview` fails partway, nothing will force a redraw on the next unchanged check. A test should pin three things down: a check update with unchanged controls does not redraw, a changed control does, and a full update always does.